With the acoustic "recording started" indication turned on, recording should begin only after the notification sound has played to the end. While that sound is playing, the manager should report it, so that callers can tell whether the sound is still playing or recording has started.

Right now NotificationSound.Play hands the stream to a System.Media SoundPlayer and calls PlaySync. That blocks the caller, but it runs outside the SpeechMagic audio stack. I want the sound to play on an SmAudioClass engine of its own. To do that I copy the stream to a uniquely named temp .wav, open it, call Play, and wait on a ManualResetEvent that the StateChanged handler sets on smxsSTOP. The wait is capped at SoundLength plus 1000 ms so a missed stop event cannot hang recording. The engine is deinitialised in a finally, and the temp file is deleted in an outer finally.

The test needs to show three things. IsPlayingRecordingNotificationSound is true at some point during Record(), polled from a watcher thread with a 3-second limit. It is false again afterwards. The state ends up as RecordInsert. The property and the manager wiring still need adding elsewhere.